The deprecated beam cross-section components store the elastic section moduli in the wrong order and with the wrong sign. The first input of each pair is saved as the negative-side modulus and the second as the positive-side one, and both are stored as positive values. Each user-entered value should land on the correct side, and the negative side should be stored as negative, so that section properties built from these older components match what the rest of the model expects.

Right now, input i+7 sets Wely_z_neg and i+8 sets Wely_z_pos. Likewise i+10 sets Welz_y_neg and i+11 sets Welz_y_pos. Every one is stored as cm3.toBase of the input value. Each is written only when gh_n.Value > 0, so users enter magnitudes. The pairing is backwards, and the negative-fibre moduli never get their sign. The fix is to swap the targets within each pair so the first input goes to the _pos field. The _neg field then gets the negated converted value. I am negating at assignment rather than asking users to type negative numbers, because the > 0 guard would reject those. The guard stays as it is, and a zero or negative entry still leaves the field untouched. The comment above these lines insists the inputs and fields stay paired, so I am only swapping within each pair and keeping the same input indices.

The same wrong mapping exists in two sibling deprecated components. One uses indices j+6/j+7 and j+9/j+10 with cm3C. The other uses switch cases 7/8 and 10/11. Both need the identical swap and negation. I should probably also check whether the input descriptions name the sides and still match. A test should feed distinct positive values into each pair and assert that _pos equals the first value and _neg equals the negated second value, both in base units. It should also assert that Wply and Wplz are unchanged.